When a PDV receipt operation tries to receive a document that is already fully paid, the refusal does not reach the caller of FaturamentoRN.Processar_Operacao_Pdv. The caller should get an exception with a clear message naming the document, so the till can tell the operator why the receipt was rejected.

The existing receipt test already settles CAR-1, checks the saldo and the cheque document, and checks that a Recebimento operation was recorded. It never covers receiving the same document again. As I read the processing path, the check that rejects a quitado document probably sits deep in the receivables logic. Somewhere between there and Processar_Operacao_Pdv the exception seems to be caught, logged or replaced, so the caller either sees nothing or sees a generic failure. That still needs a close look. The fix should let that exception pass through unchanged rather than inventing a new check at the PDV level, because the receivables rule already knows the document number and the reason.

To test it, I build a second Recebimento operation for the same client pointing at the same doc, with Valor_Total 100 and one payment of 100, and process it. The test should pin down that an exception is thrown and that its message is exactly "O documento CAR-1 já está quitado." This proves the original text survives the trip to the caller. I use ThrowsAny because the concrete exception type may be wrapped differently, while the message is what matters.